The client does not build. The text-snippet management and the unit-definition view model refer to snippet categories and enum members in the shared enumerations that do not exist there. The enumerations need to provide them so that the client compiles.

The category enum that ends in Keine = -1 is probably TextbausteineKategorie. It has no general category and no nichtUeberArztbriefErreichbar member. VmTextbausteinVerwaltung.kategorieIstAusgewaehlt compares against nichtUeberArztbriefErreichbar and the existing Keine value, and the class also uses modusBearbeitung.neu/bearbeiten. So I add Allgemein and nichtUeberArztbriefErreichbar with explicit numbers 12 and 13. I use explicit values rather than letting the compiler number them because the enum already pins Keine outside the category range, and these values may be stored or compared elsewhere. I still need to check that 12 and 13 do not clash with existing members or saved data. VmEinheitendefinition imports a zustaendigkeiten enum with "using static" and uses none of its values. An empty enum is enough to make that import valid. I prefer it to editing the view model's usings.

A test should check three things. First, the project compiles. Second, the two new members keep the values 12 and 13. Third, kategorieIstAusgewaehlt returns false for Keine and for nichtUeberArztbriefErreichbar but true for Allgemein.